Right-clicking the tray icon crashes the app on Mono. It looks up NotifyIcon's private ShowContextMenu method through reflection, and that method does not exist there. On Mono a right click should still bring up the tray menu, and the app should exit cleanly from the tray Exit item.

On right click, Tray_Icon_MouseClick assigns Context_TrayIcon as the icon's ContextMenuStrip. It then calls GetMethod("ShowContextMenu", NonPublic | Instance) and invokes the result on Tray_Icon. On .NET Framework that private method exists, so the menu opens at once. On Mono GetMethod returns null, and calling Invoke on null throws. I'll use a null-conditional invoke instead. When the method is missing, the NotifyIcon falls back to showing the ContextMenuStrip we just set. That means no separate Mono code path and no platform check, and the comment should say so.

The designer file also needs a change. On Mono the NotifyIcon constructor probably does not add the icon to the components container. If so, Dispose never reaches it, and its finalizer crashes at shutdown. I'll add Tray_Icon to components explicitly.

The test should send a right click through Tray_Icon_MouseClick and check that it does not throw. It should then exit through exitToolStripMenuItem and assert that the tray icon's Disposed event fired.